The power search code that loads and saves folder search options per task decides between an Access file back end and a SQL back end with its own spelling of the back-end value. Other modules spell the same test differently. An Access back end should reliably open the Access file, read tblPowerSearchFolderSearchoption, and close with the Access helpers. Any other back end should go through the SQL path. Every module should test the back end the same way so that the branch taken matches the database actually configured.

Right now this block checks `ADConnectionManager.BackEndDatabase` against `BackEnd.File` in four places. One check picks how the connection opens: `OpenConnection` on a new ADODB connection, or `OpenDBConnectionEx`. One picks how the recordset opens, and with it the table name. The last two pick the matching close helpers. Elsewhere the same question is asked as `BackEnd.MSAccess`, `BackEnd.MDB`, and in an `IIf` as `BackEnd.DATABASE`. I can't be confident that all of these resolve to the value `BackEndDatabase` actually holds for an Access back end. If one doesn't, the code quietly takes the SQL branch for Access, or the other way round. The clean fix is to compare against `mGlob.backendDatabase.MSAccess` directly. That is probably the type the property returns, so I am not relying on a parallel set of aliases being kept in step.

The four checks in this block have to change together. A connection opened by `OpenConnection` must be closed by `CloseConnection`. A recordset opened with `OpenRecordSet` must be released with `CloseRecordset`, not `CloseRecordsetEx`. If the checks disagreed, the wrong helper would run on the object. The same replacement goes into the `ReportHelpers` routines for the accounts list and the selected advanced permissions. It also goes into the report form's `IIf` calls that choose between `DbName` and `SingleSQLDbName` for "Enumerator". I still need to search for any other remaining `BackEnd.` comparisons.

A test should set the back end to MSAccess and confirm three things: the query runs against `tblPowerSearchFolderSearchoption` for the given `strTaskName`, the Access close helpers run, and the SQL back end goes through the `Ex` open and close helpers.